The WPF AudioOutput control declares its own default values for Balance, BitsPerSample, SamplesPerSecond and Volume as literal numbers (0, 16, 44100, 100) in its dependency property metadata. The underlying audio output model has its own notion of defaults, and nothing keeps the two in step, so a change on one side can silently leave the control reporting different defaults than the model it drives. I want the control's default property values to come from the single place where the audio output model defines them, so that the UI and the engine always agree.

Today the four dependency properties on AudioOutput are each registered with a PropertyMetadata whose default is a hard-coded integer: 0 for Balance, 16 for BitsPerSample, 44100 for SamplesPerSecond and 100 for Volume. Those numbers describe the same audio format and levels that the model layer, AudioOutputM, works with, but they are typed out again here. If someone changes the model's defaults, the control keeps advertising the old values, and a freshly created control then pushes those values into the model through the change callbacks, or never pushes anything because WPF does not raise a change callback for a value that equals the default. Either way the two sides can disagree.

The fix I prefer is to reference public constants on AudioOutputM, named DefaultBalance, DefaultBitsPerSample, DefaultSamplesPerSecond and DefaultVolume, directly in the metadata. Because these are static readonly field initializers, the values must be available at type initialization. Constants fit that naturally and are strongly typed as int, which matters because PropertyMetadata boxes the default and WPF rejects a default whose type does not match the registered type. I need to check that those members exist on AudioOutputM with exactly these names and are int. If they are missing, I need to add them there with the current values. I would rather keep the source of truth in the model than move the literals into the control, since the model is what actually configures the audio device.

The coercion callbacks (BalanceCoerce, SampleResolutionCoerce, SampleFrequencyCoerce, VolumeCoerce) remain in place. Each default should still fall inside the range its coerce callback accepts, since WPF does not run coercion on the default value and so would not correct one that falls outside it. A test should create an AudioOutput and assert that each property's default metadata value equals the corresponding AudioOutputM default, and that those values survive coercion unchanged.